Several test classes that drive the manual upload page keep their own private copy of the Harmony patch that works around Mono's WPF Dispatcher, and the copies already disagree: one runs the work inline, the other on the fixture's dispatcher thread. Errors raised on the thread pool are only logged by the product, so a test can pass while background work is failing. I want one shared workaround that every class uses the same way, and I want any such background error to fail the test that caused it. I also want this class limited to the manual upload jobs.

Today this test class carries a nested sealed DispatcherOnMono. It uses Harmony to patch the two-parameter generic Schedule on Rx's DispatcherScheduler, closed over Action. The prefix hands the work to the fixture's dispatcher through _dispatcher.Schedule and skips the original. The patch is needed because Mono's Dispatcher leaves BeginInvoke(Delegate, DispatcherPriority, object[]) unimplemented, and the manual-upload list raises its change events through DispatcherScheduler. ShellJobs has its own copy with a different Harmony id and a prefix that calls action(__instance, state) inline. So the same workaround exists twice, with two behaviours.

I am moving the class into the shared test fixture file as a public DispatcherOnMono. It keeps the version from this file, the one that queues onto the fixture's dispatcher thread, and uses a single Harmony id, "Bradatro.Tests.DispatcherOnMono". I prefer queuing over running inline because the change events then arrive on the dispatcher thread, as they would under WPF, instead of on whatever thread happened to schedule them. ShellJobs' Job18 then wraps its body in using (new DispatcherOnMono(_app.Schedulers.Dispatcher)). With the nested class gone, this file no longer needs the HarmonyLib using.

One edge case needs care. The prefix reads a static _dispatcher, and every instance patches the same method. Two overlapping instances would therefore share one dispatcher, and the first Dispose would unpatch the other's work through UnpatchAll on the shared id. The test classes sit in one collection, so they probably run one after another and this should not bite. I still keep each instance's lifetime to a single test.

The second gap is that errors on the thread pool pass unnoticed. The product only logs them, so a test can go green while the upload pipeline throws in the background. This class already has a Dispose that disposes _dispatcher and deletes the temporary disk folder. I add Assert.Empty(_app.Schedulers.Errors) at its end, after the cleanup, so a failing assertion still leaves the folder removed. ShellJobs and SignInJobs become IDisposable and get the same check. The fixture's Schedulers has to collect these errors, and ClearRecorded in each constructor has to reset them. Otherwise one failure would spill into every later test. That part of the fixture still needs a look.

I also take Rule_path_of_260_characters_is_an_ignorable_error_resolved_with_a_warning out of this class, along with its FilePathTooLong using. It tests FilePathTooLongErrorDefinition and AutoResolve on a hand-built SynchronizationJob, which is a synchronization rule rather than a manual upload job. It probably belongs beside the other synchronization rules if it is kept. I should make sure it is not simply lost.

For testing, the existing manual upload jobs should still pass on Mono with the shared helper. Their list should fill past its first item, which is the symptom the workaround exists for. The new Dispose check has to stay empty for every test in this class, ShellJobs and SignInJobs. A deliberately thrown background error should turn a test red, and the next test should start clean.